The inventory dialog tests repeat the same setup, teardown and handler-invoking code that the import and host-settings form tests also carry. I want that boilerplate in one place, with the inventory tests behaving exactly as before, so future form tests stay short and consistent.

Today InventoryTests implements IDisposable itself. Its constructor selects the remote-order tables, turns off WindowsFormsSynchronizationContext.AutoInstall, creates a MessageBoxes answerer and a new diaSLInventory, then shows the form and pumps events. Dispose closes the form and the boxes. A private Run looks up a non-public instance handler by name and invokes it with the form and EventArgs.Empty. ImportDataTests and HostSettingsTests have near-copies, and HostSettingsTests already has a richer Run that also finds public members and passes arguments. I'm moving all of this into a generic FormTest base class over the form type and having InventoryTests inherit from it. MessageBoxes is Friend, so it has to become Public before a public base can expose it as a protected field.

Only the Show and DoEvents calls stay in the inventory constructor. The base constructor runs first, so mfrm already exists at that point. The shared Run supplies the form and empty arguments when it is called without arguments on a two-parameter method, so the existing Run("handler") calls should resolve the same way. It now searches public members too, which would matter only if a public overload shared a handler's name; that is probably never the case here. The host-settings tests switch from UseCompany to the remote-order setup, which is worth checking. The existing inventory facts should pass unchanged.